Two things go wrong in the hangar scene. When a player goes back to the hangar within the cache window, the top players board should show the cached top at once. Instead it comes up without its rows filled, because the rows do not exist yet when the board wakes. The briefing screen also has no slides to step through, so it has nothing to show. The hangar should come up with a working top board on re-entry and a briefing with blank slides, the first one visible.

Today `HangarFill.Awake` looks up the board with `FindObjectOfType<TopPlayerView>()` and then builds `m_itemsTop5` and `m_itemsMyPos` under `m_content`. Unity does not promise an order for Awake calls across objects. If `TopPlayerView` wakes first and tries to show its cached top, it finds empty row arrays. `FindObjectOfType` also skips inactive objects. So if the board has to stay asleep until its rows exist, a lookup cannot find it. I am replacing the lookup with a wired public field, `m_top`, which the scene build sets. The board's rows are then made before it wakes, however the scene orders things. The exact mechanism that holds the board back probably sits in the scene setup, and I still need to check it there. The other lookups, such as `SelectCharacterScreen`, seem fine as they are, so I leave them alone.

The briefing screen needs its `m_arSlides` filled. Its slides are plain content with no logic of their own, so a blank `Text` per slide is enough. I make three of them, named `Slide1` to `Slide3`, under the briefing's transform through `Scenes.Add`, and activate only the first. The briefing gets a wired field, `m_briefing`, for the same reason as the board: it should not depend on lookup order or on the object being active. The scene builder has to set both new fields, and the class summary should mention both the board's ordering and the slides.

For tests, the top-board test should reload "MechAngar" inside the 180 s cache window. After a short play, the new board's first row should read the cached "1 Pilot2 500" without waiting for a fetch. A briefing check would confirm there are three slides and that only the first is active.